The print offset settings for order printouts do nothing. A non-zero horizontal or vertical offset in millimetres should shift the printed content on the page, so users can line up output with pre-printed forms. Today, pages print in the same position whatever offset is entered.

When offsetX or offsetY is non-zero and the FixedPage has children, the renderer takes the first child, which is expected to be a Canvas. It converts the millimetre offsets with PrintMm.Dip and applies them with Canvas.SetLeft and Canvas.SetTop. Those attached properties are only read by a parent Canvas during layout. Here the canvas's parent is the FixedPage, which positions its children by FixedPage.Left and FixedPage.Top, so the values are ignored and the content stays put.

The fix is to set the offsets through FixedPage.SetLeft and FixedPage.SetTop on the same canvas, and to update the comment to match. I considered wrapping the canvas in another Canvas so the existing calls would work, but that adds an extra layer for no gain. The zero-offset skip and the Canvas type check stay as they are. A test should render a page with a non-zero offset and check that FixedPage.GetLeft and FixedPage.GetTop on the child equal the converted DIP values.